Popups are not reliable. When two popups are open at once, tapping a button on the older one closes the newer one instead, and the older one stays on screen. The one-button popup also ignores the button text it is given, so an error such as the failed sign-in popup does not show the wanted "Close" label. Separately, screens can be registered from other threads while all screens are being closed, which can break the closing loop or lose screens. Each popup button should close its own popup, the OK button should show its given text, and closing all screens should be reliable.

Right now both popup builders show an AlertDialog, push it onto the dialogs stack, and wire every button to DismissFirstDialog. That method works on whatever sits on top of the stack, not on the dialog that owns the button. The code comment even admits that the top dialog "may not be this one if another opened later". So with two dialogs up, a tap on the older dialog closes the newer one and leaves the older one on screen. The one-button builder also has a known gap: it is given a text argument but never assigns it to okButton.Text, so the button keeps its layout default.

For the dismiss fix, the handlers can already capture the local dialog, so I can pass it to a new private overload, DismissDialog(Dialog). If that dialog is the one on top, which I check with Peek and a reference compare, I still go through DismissFirstDialog so that the pop and dismiss follow one path. If it is older, I just call Dismiss when IsShowing is true. I considered pulling it out of the middle of the stack, but Stack<T> has no such removal, and rebuilding the stack on every tap is more churn than needed. The cost of my approach is that a closed dialog stays in the stack until a later DismissFirstDialog pops it. I need to check that DismissFirstDialog copes with a dialog that is already dismissed, probably by checking IsShowing or because a second Dismiss does no harm. The public DismissDialog() still closes the top dialog as before. Setting the OK text is a single assignment, done before the Click handler is wired.

The activities problem is a race. RefreshContext adds the current context to the HashSet, and the busy screen is left out on purpose. FinishAllActivities walks that set, calls Finish on each item, and then swaps in a new HashSet. If an add from another thread lands during the walk, enumeration can fail or an add can be lost. I will guard both the add and the whole walk-and-replace with a lock. The lock has to be on a separate readonly object, because activities itself is reassigned, and locking on a field that changes would not exclude anything. A concurrent collection would not cover the reference swap together with the walk, so a plain lock is simpler.

Calling Finish while holding the lock looks acceptable, since it probably only requests the finish rather than running lifecycle callbacks inline. I should still confirm that nothing reached from Finish calls back into RefreshContext on the same thread in a way that matters; C# locks are reentrant on one thread in any case. The dialogs stack itself is not locked. Its handlers run on the UI thread, but I should check whether any caller reaches the popup methods from elsewhere.

I also need to update the comments next to the dialog push and the OK button, since they describe the old behaviour. Other files, such as the UI test, change alongside.

For tests, the sign-in failure popup should now show okButton with the text "Close"; the UI test asserts exactly that. Ideally another test would open two popups, press a button on the older one, and check that the older one closes while the newer one stays. A threaded test that adds screens while finishing them all would guard the lock, though it is hard to make deterministic.